The test setup that accepts the "Select USB Device" dialog and then waits for the "MtProxy connected to" balloon sometimes hangs. The Return keypress can reach the dialog before it is ready for input and gets lost. Setup should keep accepting the dialog until the connection balloon appears, and give up after a bounded time.

Right now the setup runs xdotool once with `search --sync` to find the "Select USB Device" window, focus it and press Return. It then makes a second blocking `search --sync` call for a window whose name starts with "MtProxy connected to" and stores that name in Balloon. If the dialog is mapped but not yet taking keys, the Return is dropped. The dialog stays open, no balloon ever appears, and the second --sync search blocks with no limit. A single fixed delay before the keypress would only make the race less likely.

So I'll loop up to 60 times while Balloon is empty. Each pass searches the dialog with --onlyvisible and no --sync, so a pass where the dialog is already gone doesn't block. It focuses the window, waits a second inside xdotool, presses Return, sleeps a second, and then checks for the balloon once without --sync. Dropping --sync on both searches is what keeps each pass bounded. The loop condition also covers the case where the first press works. If all 60 passes fail, Balloon stays empty, which a test on Balloon would likely surface.